In the Flash control, the "save" and "changepassword" actions are gated on whether a close handler is subscribed rather than their own needs. Saving is skipped when only a save handler is attached and may misfire when only a close handler is attached. The password dialog never opens without a close handler, and its form is not released afterwards.

The action dispatch checks strAction and then a handler before acting. The "save" branch tests FLCloseClick for null instead of FLSaveClick, probably a copy-paste slip. A host that subscribes only to save never gets the event. A host that subscribes only to close reaches code that likely raises the save event with no subscriber. I'll check the save branch against its own event, FLSaveClick.

The "changepassword" branch raises no event at all. It builds a PasswordPageForm and shows it modally. Requiring FLCloseClick there makes no sense, so I'll drop the handler check entirely rather than invent a new event. ShowDialog leaves the form undisposed after it closes. Disposing it right after the blocking call frees it. A using block would do the same, but an explicit Dispose is the smaller edit. Tests should pin down that save fires with only FLSaveClick attached, and that the password dialog opens with no handlers attached.